The loop flag in M8VirtualMachine's execution loop has a name that no longer fits what it does. It is set both when a command pauses and when a text line is shown, not only on a carriage return or null. It should get a name that says why the loop stops, so readers of this code aren't misled.

The run loop in M8VirtualMachine keeps executing lines from code.GetLine(PC) until a boolean tells it to stop. That flag is called CRorNULL, but it is set in two cases. One is the command branch, where PC is decremented so the paused line runs again and exec resumes from its saved frame. The other is the branch that shows text through game.ShowText. Neither case is about carriage returns or null lines, so the name describes some older stopping rule rather than the real meaning, which is that execution has paused and control goes back to the caller.

I'll rename it to paused in its declaration, the while condition and both assignments. Behaviour stays exactly the same, and PC++ still follows in both paths. The flag is local to this method, so nothing else should need updating, though a project-wide search for the old name is cheap. No new test is needed. Existing tests for pause-and-resume and for text display should still pass unchanged.